The reward-type lookup for an ad position is only tested on an HTTP failure and a bare "coin" answer. It should reach its callback with data that names the position asked for and its reward type. A business error (non-zero code) should toast "请求奖励配置失败: " plus the server's message, not pass silently. Also, pressing sure on the receive screen should count the reward up on the home red-packet total.

Today's test calls RequestUtils.GetRewardType("pos1", …) with no queued answer, expects a null reward and a toast reading "请求奖励配置失败: HTTP/1.1 404 Not Found". It then queues a code 0 answer with type "coin" and checks only the type. That leaves two things unchecked. One is whether the callback data carries the position, which callers probably need in order to match a reward to its ad slot. The other is what happens when the server answers 200 with a non-zero code. I want the lookup for "p1" to come back with pos "p1" and type Constant.RewardKey.Coin. A 200 answer of code 3 with msg "no config" must leave the callback uncalled and show exactly one toast, "请求奖励配置失败: no config". The toast text comes from the server's msg, not from the HTTP status.

Alongside this, ReceiveUI keeps the int it parses from jo["reward"]. On sure, after CloseReceiveUI, it calls GameMain's PlayCoinNumTextJumpAnimation with that amount. The panel test then runs 1.2 seconds and checks that MainUI/redpacketText reads "108". How the default reward-type answer is produced, in the request code or the test harness, still needs a look.